Checking that every tag has a selected item only looks at the tags on the current page, not at every tag loaded so far. A user can leave a tag without a selection on an earlier page and still pass the check, or can pass it while the current page is empty. The check should cover every loaded tag.

The validation loop runs over TagList, and TagList holds only the current page. The paging method fills it from GetAllByTagId with skip and a page size of 6. When a later page comes back empty, the code falls through and leaves TagList empty. The loop then has nothing to check, so the message stays empty and the selection check passes. Even when the page is not empty, tags on earlier pages are never checked. CurrentTagList holds the tags loaded so far, so I switch the loop to iterate over it. The null-conditional check on SelectedDataItem?.Id still covers tags that have no selection.

There is a matching problem in the other view model. Its loop that records the choice on every tag that matches CurrentTargetTag also walks TagList. A selection made there would only reach the current page, and the new check would then flag tags on other pages. That loop has to move to CurrentTagList as well. I also need to confirm that the items in CurrentTagList are the same instances the user selects on. I also drop the comment line that says an empty page makes the check pass, since that is no longer true. A test should load a tag with a second, empty page and leave one earlier tag unselected. The check should report it. With every tag selected, the check should pass.